After the player accepts the "update your client" alert on the login screen, the device's local account data is cleared. When the game then saves on pause, writing into the current account's folder fails because that folder no longer exists. Saving should keep working after that reset.

Today getAccountFilePath returns null before finalCreateAccount. Otherwise it joins DeviceInfo.getDocumentPath(accountFolder) with the file name and assumes the folder exists. Menu.clearLocalConfigAndReload deletes that folder, but the account folder name is probably still set afterwards. So the pause save gets a path inside a directory that is gone, and the file write throws. I could make clearLocalConfigAndReload recreate the folder, or reset accountFolder, but any later deletion would bring the same failure back. Putting Directory.CreateDirectory in the path getter covers every caller. It does nothing when the folder already exists, and the null return before account creation stays as it is.

The cost is a filesystem call on every path lookup, which is cheap. Callers that only read, such as loadAccountInfo, may now create an empty folder as a side effect. That still needs a look but is probably harmless. A test should accept the update alert, which clears the account, then trigger a pause save and check that it writes without an exception.